In the file browser's file-listing code, the array that holds the files of the selected folder is named `dirs`. That name suggests directories and misleads anyone reading the loop that fills `fileList`. Rename it so it says what it holds. Behaviour must not change. This goes with similar naming cleanups elsewhere in the project.

When a folder is selected, this code builds a path from `Device.root` and the selected node's `FullPath` minus its first 9 characters, creating a `DirectoryInfo` for it. It calls `GetFiles()`, stores the result in a `FileInfo[]` named `dirs`, clears `fileList`, sets the wait cursor, and adds a `ListViewItem` with image index 0 for each file. The type is right, but `dirs` says directories while the array holds files. The name `files` is taken by the loop variable `file` in spirit, so I'll use `dirFiles` to mean "the files of this directory."

This is a rename of a single local variable, used in its declaration and the `foreach`. Nothing outside the method refers to it, so nothing else in this file needs to change. The other renames in this cleanup stand on their own: the `FileBrowser_*` handlers becoming `DirBrowser_*`, `sendet` becoming `sender`, and `seg` becoming `ix`. No test can see a difference. The list should still show every file in the selected folder.